The map test currently ends by selecting the swamp button. That never checks what happens once a lake has just been bought. The test should show that selecting the purchased lake loads its scene. It should also show that entering gameplay moves the quest on to the state tied to that lake, even when that state is one the lake's button is configured to be disabled in. Without this, a purchase that leaves the player stuck could go unnoticed.

At the end of this test, the cave has just been bought. Its catch label reads "1/10" and the price label is inactive. The test then selects the swamp button and asserts that the "Swamp_01" scene loads. That only covers a lake that was already open, not the one just paid for.

I want to exercise the bought lake directly. I'll set map.cave.disabledQuestStates to contain "CatchCave01", select the cave, and assert that the active scene is "Cave01". Then I'll create EnterGamePlayScene and assert that Service<Quest>().CurrentState.Id is "CatchCave01". Configuring the disabled state on the cave first is the point of the test. When the quest reaches that state, the closed phone's lake buttons would be disabled, so the test shows that the purchase flow still gets the player in and advances the quest. The swamp assertion is redundant with other coverage, so I'll drop it. Probably no production code needs to change. I still need to confirm that entering gameplay really sets that quest state.